The internal class holding a digital signature's dictionary is named AssemblyType. The name says nothing about what it does, which is record the Contents and ByteRange offsets so they can be patched later. Rename it to something descriptive so the signature code reads clearly.

Today PdfDigitalSignature keeps a field of type AssemblyType. It builds that field from an existing PdfCosDictionary and sets OrderView to false on it. It also exposes the field through an internal property, DisconnectDockingPane. The class itself is a PdfCosDictionaryContainer whose doc comment calls it a signature dictionary that records file offsets while written. So AssemblyType is a misleading name for it. I'm renaming the class to PdfSignatureDictionary, together with its two constructors, one taking a PdfDigitalSignature and one taking a PdfCosDictionary. Then I'm updating the field type, the construction call and the property's return type here.

The property name DisconnectDockingPane is just as unclear. I'm leaving it for now to keep this a pure type rename, though it deserves a follow-up. The class is internal, so only this assembly needs checking. I still need to search the project for every remaining reference to AssemblyType, such as the writer code that patches offsets, and update those too. Behaviour shouldn't change. The existing signing tests, which check the written ByteRange and Contents, should still pass, and a build is the main check.